Writing the database path, edition, and startup entry to the registry leaves the opened registry keys open. Over a long session this leaks handles, and the written values may not be flushed promptly. Each registry write should release its keys once the values are set.

The first registry method opens a parent key, here `objSubReg`. It then calls `CreateSubKey("RMS")` and sets `Path` and `Edition` on the returned key. `WriteRegistryKey1` creates the `Run` subkey under `LocalMachine` and sets `RMSSTART`. Neither method ever closes what it opened, so every call leaves `RegistryKey` handles for the finalizer to clean up. The values may also sit unflushed until then.

The smallest fix is to call `Close()` on each key right after its last `SetValue`. For the first method I close the child `newsubReg` before its parent `objSubReg`. A `using` block would also work, and it would cover the case where `SetValue` throws. Explicit closes are enough here and keep both methods close to their current shape. I won't change what gets written or where.

A test could write through both methods and then read `Path`, `Edition` and `RMSSTART` back through freshly opened keys. The values should come back unchanged. This needs the rights to write under `LocalMachine`.